Callers of the Moghayerat28 GetAllAsync loader, and of its sibling Moghayerat loaders, have no way to cancel a load that is still waiting to open its database connection. They want to be able to pass a cancellation signal, so that abandoned screens or shutdown stop waiting on the database, without breaking existing callers.

Today GetAllAsync takes only contextGuid. It builds a SqlConnection from it and awaits cn.OpenAsync() with no token, so a slow or unreachable server keeps the caller waiting until the connection attempt itself gives up. I am adding an optional CancellationToken parameter that defaults to default and passing it to OpenAsync. Because it is optional, existing call sites still compile and behave as before. The same change goes to the other loaders (22, 24, 32, 36, 37, 38, 40, 41 and MoghayeratOrder) so that callers can treat them all alike. Callers that want cancellation still need a look so they can supply a token.

The token only reaches the open step. ExecuteReaderAsync and ReadAsync do not receive it, so a query that is already running is not interrupted. The method's summary says failures come back as an empty list that is only logged. A cancelled open will therefore probably surface the same way, not as an exception, so callers cannot tell a cancel from an empty result. MoghayeratOrder is the exception, since it rethrows. Tests should check three things. An already-cancelled token should yield an empty list for this loader. Omitting the token should return the same rows as before. MoghayeratOrder should propagate the cancellation.